When a player's machine is destroyed, the notice that it has exploded and left play should come at the same moment its base object is hidden. It should not come from a separate check over all its cubes, which can probably disagree with what is shown.

Right now the method that resets lostHealth on cloned_parts_deactivated also scans the cubes from parts.GetAllCubes(), stopping at the first one not destroyed, whenever type is TargetType.Player. If all of them report IsDestroyed(), it raises ContextEventBus.RaiseRecordAdded(targetPID, null). That ties the "machine gone" signal to a linear scan on each call, which covers every cube only when all but possibly the last are destroyed. It probably fires again on every later update once all cubes are dead, and it is separate from the place that actually hides the machine. UpdateTeamBaseParts already has a player-only branch that calls baseObject.gameObject.SetActive(false). That is the real point where the machine leaves view.

I'll drop the scan and raise the event inside that branch, right after deactivation. This keeps the signal and the visual state in step and removes the per-call LINQ walk. I still need to check what decides when that branch runs, and whether it can run more than once per machine. A test should check that RaiseRecordAdded fires exactly once for a player when its base is hidden, and not for other target types.